The chart test reads the table's bottom edge (memYpos) from a fresh CVMIReport that is never drawn. That field is probably only set while the page prints, so the test may compare the wrong rows and prove little about where the charts start. It should take the position from the report it actually drew.

Separately, the row-by-row pixel comparison is written out twice: once as a private helper in this test file and once as a nested loop in another test. I want one shared comparison that every UI test uses, so the tests stay consistent.

In this file, SameRows is a private static helper. It walks every pixel of rows y0 up to y1 of two bitmaps and reports whether they match. The first preview test uses it to show that only the table's rows differ between two drawings. The chart test wraps drawing in a `page` lambda that builds a new CVMIReport for data[k] and draws it. It then gets memYpos by reflection from yet another new CVMIReport over data[0], and that report is never passed to DrawPage. My reading is that _printTabler moves memYpos while the table prints. If so, an undrawn report still holds its starting value, and the lower bound of the "charts differ" check is probably not the table's bottom at all. The assertion could pass only because rows inside the table differ.

The fix is to keep the data[0] report in a variable, draw that instance as pages[0], and read memYpos from it after drawing. The second page can still be built inline. I'm also dropping the `page` lambda. Its only other use is the final timeout check, where I can build a new CVMIReport for data[0] inline inside Task.Run. That still creates the report after m_waveExpandMultiple is set to 2, so the check runs against the changed data exactly as the lambda did. I won't reuse `printed` there, because it was created before that field changed.

For the shared comparison, the other test file has a nested loop with Assert.Equal on each pixel, and the test helper class Ui is where shared helpers already sit. I'll move SameRows into Ui as a public static method and call Ui.SameRows from both places. In the other test, the loop becomes Assert.True(Ui.SameRows(still, moved, 0, still.Height)). That trades a failure message showing the colours of the first mismatched pixel for a plain boolean, which is acceptable for a stability check. The helper indexes both bitmaps by a's width, so it assumes pictures of one size. I'll say so in its doc comment rather than add a size check, since every caller compares renderings of the same page or readout.

The tests should pin down that, at the drawn report's own memYpos, the first preview's rows above it change and the rows below it stay the same. For the charts, rows from that position to the bottom must differ between the two data sets. Results should otherwise match the old behaviour, except that the chart boundary now comes from a report that was really printed.